The backing field for the centre point's vertical percentage is named `_CenterPercY`, but its horizontal partner is `_CenterPointPercX`. This mismatch makes the pair hard to recognise and search for. The two should follow one naming pattern, with no change in behaviour.

This control stores the centre point as two percentages. `_CenterPointPercX` holds the horizontal one and `_CenterPercY` the vertical one, both defaulting to 35. The property getter and setter read and write `_CenterPercY`, and so does the code that builds the output point, which multiplies `this.Height` by it and divides by 100. The mismatch is only in the name: someone searching for "CenterPoint" finds the X field and misses Y. I'll rename it to `_CenterPointPercY` so it matches the X field, rather than renaming X to drop "Point".

The field is private, so the only references should be the declaration, the property's get and set, and the point calculation. I'll update all four together. The compiler will catch any I miss. The public property name and the setter's `this.Refresh()` stay as they are, so designer-serialised values are unaffected. There is a similar naming fix going in alongside this, where the `_MouseOverView_Changed` handler becomes `_MouseHoverView_Changed` to match `_MouseHoverView`. A test only needs to confirm that setting the Y percentage still moves the computed point to `Height * value / 100`.